The interval timer never announces "Go!" at the start of a workout, because the check for the first work phase never matches. Also, after settings are loaded, the rounds counting direction is restored wrongly. Both should work: "Go!" spoken once at the first work phase, and the saved direction honored.

In the work-phase branch, "Go!" is spoken only when cycles equals totalCycles. The old comment admits that this holds only when a caller has set cycles above totalCycles. A workout starts with cycles at totalCycles, and cycles is decremented just before this check, so in a normal run it never matches. I'm comparing against totalCycles - 1 so the first work phase triggers it and later phases don't. I'd rather not change where the decrement happens, because other logic probably depends on that ordering. A test should start a workout and assert that "Go!" is spoken exactly once, on the first work phase.

In the restore block that reassigns workingTime, restingTime, roundsNumber and intervalsOption from cached values, roundsUpOrDown is not set. A direction read from the settings file is neither Up nor Down, so I map cachedUpOrDown explicitly to UpOrDown.Up or UpOrDown.Down. A test should round-trip both directions through settings. I still need to check that cachedUpOrDown really is a bool everywhere it is written.